Reading a string-valued connection attribute through the ODBC SQLGetConnectAttr wrappers never gives the caller the text the driver returns. Callers need the actual value of attributes such as the current catalog, so the driver's output must come back to managed code.

Today SQLGetConnectAttrStr, which maps to SQLGetConnectAttrW, takes its value buffer as a plain string. A string is immutable in .NET, and the marshaller treats a string parameter as input only. It passes a temporary native copy to the driver, and whatever the driver writes there never returns to the caller. The caller gets a return code and StringLength, but the value itself is lost. It is also unclear whether BufferLength matches the real size of that copy. A StringBuilder is the standard in/out character buffer. The caller sets its capacity to match BufferLength, and the marshaller copies the driver's text back after the call.

The Unicode wrapper keeps CharSet.Unicode, so BufferLength is in bytes while capacity is in characters. Callers probably need checking for that, and for truncation when StringLength exceeds the buffer. The other declaration marked UnmanagedType.LPStr has the same defect and needs the same type. A test should read a known string attribute and check it matches what the driver reports.